The test for rejected password changes on the profile password page also uploads a "Secured" file and downloads it again. That download check is unrelated to the test's purpose. Trim the test so it covers only the rejection of a wrong old password and of mismatched new passwords.

Right now ChangeProfilePassPage_RejectsWrongOldAndMismatchedNewPasswords starts by creating a 100-byte PDF with Pdf(100) and uploading it as "secured.pdf" with the "Secured" option. It then exercises changeprofilepass.aspx twice. The first press, with oldpsw "wrong", expects the label "Incorrect Old Password". The second press, with the real old password "secret" but newpsw "one" and newpsw1 "two", expects "Confirm Password Do Not Match!". Afterwards it goes to user.aspx, downloads the secured file, confirms with "secret" and compares the bytes. The apparent reason for that tail is to show that the password stayed "secret", but it mixes upload, secured-download and confirm flows into a password-page test. A failure in any of those would break this test even when the rejection logic is fine.

I'll remove the upload setup and the download tail. What's left is the sign-in, the page load and the two label assertions, which is what the test name promises. I'm not replacing the tail with another check that the password is unchanged. If that guarantee matters, it belongs in a separate focused test. Secured-download behaviour probably has its own coverage elsewhere, and I should check that. No other code depends on this test.